While a GPS log is running, closing the visible log page stops logging and saves, so the user cannot leave the page without ending the recording. Closing the visible page should only hide it and keep logging. Stopping and saving should happen when the page is closed while hidden.

In Close, the check is mfLog && Visible. So closing the page the user is looking at calls StopLog and saves, and closing it while hidden does nothing except hide it again. That is backwards. The user expects to back out of the page and keep recording. The hidden close is probably the one that comes at shutdown, and that is when the log must be finalised. I'm inverting the check to mfLog && !Visible and rewording the comment to match. StopLog still runs before saving, so the stop marker it adds is part of what gets saved.

The KML export is currently the page's override of Save. That means anything that calls Save on the page probably also triggers the export, not only the user. I'm turning it into a private SaveKml and pointing the "Save" menu entry at it, so the user's explicit choice still exports. I still need to check which save Close calls after StopLog, so the hidden close really writes the KML. SaveKml keeps its early return when mtMarker is empty.

Tests should cover four cases:
- Closing while visible leaves logging on and saves nothing.
- Closing while hidden stops logging and exports, including the stop marker.
- The menu "Save" entry exports.
- With no markers, nothing is exported.